The data dictionary table definition types its "details" field as Decimal, even though the caption reads "Details" and the column holds free descriptive text. Code and tools that rely on the dictionary then treat this text as a number. The field should be declared as a text/memo type.

Right now the field list puts "details" ("Details") in as FieldDataTypes.Decimal. A comment sits next to it saying it is Decimal even though the caption reads Details. The comment records the mismatch but does not fix it. The table also holds datecreated, datemodified, descript (Char), id (Guid) and state. A "Details" column next to a short Char description is most likely long free text, so Memo is the right type. Decimal is not.

I am changing the type to FieldDataTypes.Memo and dropping the comment, because once the type matches the caption the comment has nothing to say. I am leaving the other fields as they are, including state as CustomFile, since this task is only about details. Other table definitions get similar type corrections alongside this one. Anything that reads or maps this field as a number still needs a check. A test should confirm that the "details" field of this table has Memo as its data type.